Muting a MIDI track, or turning its volume to zero, currently drops its notes from the shared player altogether. A silenced track should stay silent but keep its notes in place in time, and no release should reach the output for a note that was never started.

In OpenMIDITracks all MIDI tracks share one player, so each track's MasterVolume is applied to its own notes through SingerTrackOutput.Velocity. Today that happens inside a Where clause that also filters. Any note whose scaled velocity comes out as 0 is removed. A muted track therefore contributes no notes to the timed objects, which probably changes the span and timing the player works from. I would rather keep every note and only rewrite its velocity. So the Where becomes a Select that sets note.Velocity and returns the object unchanged, and non-note objects pass through as before.

A velocity-0 note-on must not sound, and its note-off must not cut off the same key held on that channel by another track or the accompaniment. The output side needs a change for that: the note-off handler should return without sending when the key was not in sounding_. I still need to check that a velocity-0 note-on is never added to sounding_. A test should mute an accompaniment playing key 60 on channel 0, play it to Finished, and assert that no NoteEvent was sent.